Large parts of the code base carry casts that add nothing: casts to the type a value already has, null literals cast to a parameter's type, and similar. They make conditions and calls harder to read and hide what the code is really doing. Readers should see plain expressions wherever a cast adds nothing, with the behaviour of every affected path left exactly as it is.

In this document base class I see three such casts. The completeness check compares Zahlungsbedingung against null through an object cast. For invoice documents, the result of Lieferantenkatalog.PrepareEKVK_Timestamp is cast to List<int> before TryAddRange gets it. And when a document number may go back to the reuse pool, both count results Vorh[0] and Vorh2[0] are cast to int before being checked against < 1. Each cast is probably redundant, because the values are most likely already typed that way. I will confirm that for each one rather than assume it. If Vorh were an untyped collection, or PrepareEKVK_Timestamp returned a broader type, dropping the cast would simply stop the code from compiling, so the compiler gives me that check.

The object cast is the one that needs care. It forces a reference comparison. If the Zahlungsbedingung type overloads ==, removing the cast would switch the check to the overload. So I still need to look at that type and remove the cast only if no overload exists or the overload treats null the same way. The null guards on Vorh and Vorh2 stay as they are, so nothing is pooled when either query returns null. Other files get the same cleanup. A test should pin down three things: a document without a Zahlungsbedingung still throws ZephirIllegalOperationException, invoice documents still collect the catalogue IDs, and number pooling still happens only when both counts are below one.